Three gameplay bugs need tests that catch them. First, once more scores are in flight than the score pool holds, the "all scores awarded" signal never fires again. That holds for the overflow batch and for every later word. Second, if the screen blur is shown while a hide is still fading out, the blur can end up off. Third, on level 4 the limit on reversed pairs should apply to each play of the level, not to the whole run. Each behaviour needs a test that fails today and holds once fixed.

In ScorePoolManager, onAllScoresAwarded fires only when scores.Count equals spawn_count, which is 15. When Requisition finds the pool empty, it instantiates another LetterScoring and adds it to the list. After that the pool can grow past 15 and never come back to exactly 15, so the event stops for the rest of the level. The fix is to keep a running count of every object made, overflow ones included, and compare against that. Lowering the pool back to 15 would be the other route, but that throws away objects for no gain. My test requisitions 16 scores at one cell, waits, then requisitions 3 more and waits again. After each batch, the score recorded when the signal fired must equal the final score. If the second batch never fires, the recorded value stays at the first batch's total and no longer matches the final score, so the check fails.

In ScreenBlur, ShowBlur starts a new GradualShow coroutine without stopping the one already running. Overlapping fades therefore race, and whichever finishes last decides the alpha and whether the panel stays active. Stopping all coroutines before starting the new one makes the latest call decide. The test hides the blur, runs 0.2 seconds, shows it in technicolor, waits a second, and expects is_active to be true.

For level 4, the test opens the level up to 40 times, counts the main tiles that start reversed, and exits each time. It stops early once the total exceeds MaxReversed. If reversed pairs were capped per run, the total could never pass that limit. The code that deals these pairs still needs a look to confirm where the counter lives. The loop relies on randomness, so 40 tries is a bound rather than a certainty.